Byte-array equality is checked through several different helpers across the artifact bindings, and their names do not make clear whether they return true on a match. Artifact equality and artifact type-code checks should share one helper whose result plainly means "equal", so they behave consistently.

Here, Equals, == and != on SamlArtifact compare the two artifacts by calling ByteCompare.Compare on their ToByteArray() results. The SAML 1 artifact types check the type code through the same helper. The SAML 2 type 0004 artifact uses ArtifactHelper.CompareTypeCode instead, and throws when that returns true, so it is unclear whether that helper means "equal" or "different". I will route every one of these through a single equality helper whose name says what true means, and write the Saml2 check as "not equal, then throw" so it reads like the SAML 1 checks. I prefer this to keeping ByteCompare and adapting the Saml2 caller to it.

The null handling in the operators runs before any bytes are compared, so it stays as it is. The new helper still needs to return false for arrays of different length. I also need to look for other callers of ByteCompare and CompareTypeCode before dropping either one. Tests should pin that equal artifacts compare equal, that different ones do not, that != always gives the opposite of ==, and that a wrong type code is rejected.